The tree analyzer misreports and loses work. Its repair count is loose: it is not a count of rows actually fixed, so rows that were already right can inflate it. When one repair script fails, for example because a trigger aborts a delete, the repairs made by the passes before it are thrown away as well. When a corrupt file cannot be rebuilt, the corruption goes unreported. The wanted behaviour: report exactly the rows repaired, undo only the script that failed, and surface the corruption error when the file cannot be repaired, so users can trust the result.

Today the analyzer opens one transaction in the queue's ExecuteSync callback, and each pass begins its own transaction inside it. Without nested transaction support on the connection, a pass's inner transaction probably does not get its own savepoint. So when a pass rolls back, the rollback likely reaches the outer transaction too, and the earlier passes' fixes are lost with it. The fix I want is to set SQLiteConnectionFlags.AllowNestedTransactions on the connection before BeginTransaction. Each pass's transaction then becomes a savepoint, and its rollback leaves the outer transaction and the earlier passes in place. I prefer this to restructuring the passes into separate top-level transactions, because the outer transaction still gives the whole run its all-or-nothing commit.

Analyze catches a corruption error, calls NextDbUtil.FixFile, and reruns AnalyzeImplementation only when the fix reports success. When FixFile returns false there is no branch, so the error is swallowed and the caller probably gets a count as if the run had finished. I add an else that rethrows, and I update the summary comment so it says a file that cannot be repaired rethrows the error. Errors in the second run are still not caught.

The people pass fills state.Records for progress. Its four checks for people with missing SexFactID, BirthFactID, DeathFactID and MarriageFactID all join on FactTypeID = 1, which looks wrong for all four of them. Each check should use its own type: 48 for sex, 2 for birth, 3 for death and 4 for marriage. The returned total should count each repaired row once and skip rows that were already right. That accounting probably lives in the passes themselves and still needs a look there.

For the tests, the damaged-tree run now asserts an exact count of 4 rather than at least 5, so any over- or under-counting is caught. A new test adds a trigger on Note that raises ABORT on delete. It also inserts a note with ID -3 and one with NULL text, and gives person 1 a stale DeathDate of 'x'. The note script should fail and be undone on its own. The test pins the return value at 1 and checks in one query that the note IDs read 3,4 and that person 1's death date is empty. That proves the other repairs survived.

The corruption test needs to garble the index page twice, so I turn the page-overwrite code into a local function. It reads the FactTypeIndex root page and the page size, closes the tree, writes 0xFF over that page and reopens with OpenForAnalyze. After the first, recoverable rebuild, the test creates an fts4 virtual table. A rebuild probably cannot recreate a full-text table's own shadow tables a second time, so FixFile fails. The test then expects a SQLiteException whose ResultCode is Corrupt.

Edge cases: a rebuilt file must still pass quick_check and keep its user_version. The nested-transaction flag only matters inside this sync callback, but other code sharing the connection may see it too, which is worth checking. The savepoint rollback must not leave partial rows from the failed script either; the "3,4" check covers that.